Several tests each hand-roll their own "poll until a condition holds or a timeout passes" loop, each slightly different. One is a static helper private to a single test class. The tests should wait in one consistent way, with the timeout stated at each call, so the loops stop drifting apart and are easier to read.

In the bookmark test, the background task that simulates deletion from another device runs an async stopwatch loop for up to 60 seconds. The loop awaits Task.Delay(100) until the requests after json_bookmark include json_mybookmark. After that it awaits an HttpClient delete call. Another test polls json_play with its own loop that runs a frame and sleeps 10 ms, capped at 30 seconds. ScanTests keeps a private Until that is fixed at 10 seconds with a 50 ms sleep. I want one shared poller on PlayerRun that takes the condition and a number of seconds. Each call site then passes the timeout it already uses, so no wait gets longer or shorter.

The shared poller blocks with Thread.Sleep, so the lambda inside Task.Run stops being async, and the HTTP call becomes a blocking .Wait(). That is fine on a thread-pool thread. The poll interval moves from 100 ms to 50 ms, which costs nothing. The frame-pumping case moves its EngineLoop.Frame call into the condition, so a frame still runs on every check. Its sleep becomes 50 ms, which should probably still be acceptable. ScanTests drops its private helper. The poller returns nothing on timeout, so the existing assertions still report failures.